When a load is run for only some named tables, the pending pccarga rows of every table in the list are removed, and every table is registered as part of the load. Only the named tables should be affected, or all tables when none is named, so that pending loads of the other tables are kept.

Right now the load method calls ExecutarCargaTotalTemporaria(tabelas) and then BloquearCargasNaoExecutadas(_construtores). That removes pending pccarga rows for every builder, whatever was passed in tabelas. After the loop it calls InserirInformacoesDeTabelasDaCarga(_construtores), which registers every table too. So a partial load for one table drops the queued work of all the others and records loads for tables it never touched. The quantity calculation already treats an empty tabelas as "all" and otherwise uses tabelas.Count(). I'll follow that same convention.

I'll filter _construtores once into a list of builders whose Tabela.Nome is in tabelas, or all of them when tabelas.Length is 0. Both the blocking call and the insertion call get that one list, so they can't disagree. I'll also update the comment. Name matching is probably exact and case-sensitive through Contains, which still needs a look against how callers pass names. A name that matches no builder simply yields fewer entries. A test should run a load naming one table and check that the pending pccarga rows of the other tables survive and that only the named table gets a new row. An empty list should still cover every table.